The per-frame update in TextController stores Time.deltaTime and the text length in local variables that are each used only once, which makes a short method harder to read. Tidy it up without changing what the timer or the text trimming do.

Right now Update copies Time.deltaTime into a local just to add it to passedTime. Inside the trimming branch it copies text.Length into a local just to pass it into the Substring length argument. Neither local is read anywhere else, so I am inlining both. The lines around them already carry comments explaining the 30-second period, the -1 case from IndexOf and the overshoot carry, and the extra names add nothing to that. I could keep the locals under clearer names, but a single-use temporary that only mirrors a property read is noise.

Behaviour has to stay the same. Nothing assigns to text between reading ellipsisIndex and computing the Substring length, so reading text.Length inline gives the same value the local held. The accumulation with Time.deltaTime is unchanged, and so is the subtraction of uptoTime. The comments stay as they are, though the first one does not describe the code exactly: Substring starts just after the first dot of the "...", not past all three dots. A test should pin down the current behaviour rather than improve it. It should check that passedTime carries its overshoot past uptoTime into the next period. It should also check that for a few sample strings, including one where the only "..." is at index 0, textModel.text comes out the same as before.